The browser page tests only call the script helpers of a control work directly, on a context that a fixture builds by hand. They never run a flow, so they do not show what a user's wizard-made ReadControl step does on a Chrome or Firefox window: whether the value ends up in the token, whether a long Firefox value comes back whole, and what happens when no Chrome tab matches the URL. These tests should run real flows the way the monitor service starts them. They should check the resulting tokens and check that the flow fails with the program's error code shown to the user.

Right now `BrowserFixture.CreateContext` builds a `FlowContext` with `Dispatcher.CurrentDispatcher`, a fixed window handle, `ContextWindow` set to that handle and the page URL. The Chrome and Firefox tests hand that context to `PageScriptWork.InChrome` or `InFirefox`, which call `EvaluateChromeScript` and `EvaluateFirefoxScript`. This covers the transport to the browser, but not the step. Nothing checks that a ReadControl step finds its mapping, runs the Javascript attribute and stores the result under the token name. The missing-tab case is only checked as a thrown `CALDADORServiceException`. A user never sees that exception. They see the flow end with an error box.

What I want is a flow with ReadControl steps, run through the same path `RepositoryWorkTests.Run` already uses, which executes `new Flow()` without a UI dispatcher and polls `IsComplete`. That helper currently builds its own context from the steps, so I split it. The steps-only overload builds the repository context and passes it to a new overload that takes a ready `FlowContext`. The page tests can then prepare their own context and reuse the same run-and-wait loop.

The window analysis, which gives the window type, the address-bar URL and the control tree, runs on UI Automation only, so it cannot run here. I probably have to set up what it would leave behind. I give the context a minimal tree of a Root holding a Document through `SetControlTree`, and set `WorkingWindowType` to Chrome or Mozilla and `BrowserUrl` to the page. The step's elements then point at `/Root[1]/Document[1]` as their Condition, with the script as the Javascript attribute. A small helper builds such a step from pairs of token name and script, so one step can fill several tokens. The Firefox test uses that to read the invoice field and a 30000-character value together, checking the long value against the repeated string. `CreateContext` and its dispatcher go away, and so does `InFirefox`, which nothing will call any more.

WriteControl cannot go the same way. `PushDataToControl` analyses the window afresh through `ControlTreeConverter.PreProcessingRoot`, again on UI Automation only. So the write stays a direct `InChrome` call with the script exactly as the step builds it: the mapping's function called with the quoted value `O'Neil & Co`. Reading the value back then happens through a real ReadControl flow, which is the part I can check properly.

There are a few edge cases. The Chrome address bar drops the scheme, so the plain read test passes the URL without `file://` to show the tab is still found. For the missing-tab test the flow shows an error box, and I need two things for that to work. `ContextWindow`, the owner of the box, stays zero, because Mono's MessageBox fails on a foreign owner. A `DialogAnswerer` has to close the box and collect its text. Since other flow tests answer dialogs too, the Chrome class joins the `RepositoryStore` collection so the dialogs are handled one at a time. The context's Dispatcher is null, as in the other flow tests.

The tests should pin down these outcomes. `RunSuccess` is true and the token holds exactly `INV-4711` or `O'Neil & Co` as its single value. The Firefox Notes token is the whole repeated string. On a URL with no tab, `RunSuccess` is false and the answered texts include "CALDADOR Error Code: " followed by `NoChromeTabWithURL`.